The page that loads seviye (grade levels) by institution type no longer builds, because it still uses the old `KurumGruplari` values `Temel`, `Mesleki`, `UygulamaMerkezi` and `Lise`. The rest of the web project is moving to the consolidated group set. This page should do the same and keep loading the right levels for each institution type, so the project compiles again.

The code reads `KurumTurID` from the first row returned by findbyokul, so it assumes at least one row. It then picks a `KurumGruplari` value and passes it to `SeviyeDAL().find`. Types 1 and 2 use `Temel`, 100 uses `Mesleki`, and 200 uses `UygulamaMerkezi`. The last branch is meant for the 50–59 range and uses `Lise`. The enum now has a broader set: `IlkOgretim`, `OrtaOgretim`, `OkulOncesi` and `Diger`. Other pages already compare `CurrentUser.OkulGrubu` against these, so the old member names here are what breaks the build.

I'm mapping each old value to its closest new group: `Temel` to `IlkOgretim`, both `Mesleki` and `Lise` to `OrtaOgretim`, and `UygulamaMerkezi` to `Diger`. Because of this, KurumTurID 100 and the last branch now load the same seviye set, where before they differed. Whether vocational institutions need their own list is probably a question for whoever owns `SeviyeDAL.find`, since it decides what each group returns. I'll add a short note on each call saying which old value it replaces, so the mapping can be reviewed later.

I'm leaving the branch conditions and the foreach that follows exactly as they are. A test should pin the mapping by running each KurumTurID branch and checking which group reaches `find`.